The repository tree node constructors have misleading parameter names. RepEntityTreeNode takes a "tableName" even though it shows an entity, and RepCommandTreeNode takes a "columnName" even though it shows a command factory. The names should say what each node actually displays, so readers and callers are not misled.

RepEntityTreeNode and RepCommandTreeNode both just copy their single string argument into Text and set a fixed image index, 13 for entities and 12 for commands, with commands drawn in gray. The parameter names tableName and columnName are wrong for these nodes. The comment above says entities use the class image in the same slot as the command factory line, and the command node draws the command factory, not a column. I am renaming the parameters to entityName and commandFactoryName. That matches the CommandFactoryName property on RepCommand, where I am also fixing the methodeName typo to methodName.

Behaviour stays exactly the same. Text still gets the passed string and the image indexes and colour are untouched. Callers pass the arguments by position, so they compile unchanged. A call that uses named arguments, such as tableName:, would break, so I need to search for any. There is no real logic to test. At most, a test could confirm that Text equals the argument.